The tile-layout code in MahjongCardController misspells three local variables. They are named vertialOffset, vertialUp and vertialOffsetZ, where "vertical" is meant. These values position the sideways-rotated tile in meld groups. The typo makes the code harder to search and read next to its correctly spelled horizontal counterparts, and it invites new code to copy the wrong spelling. I want the spelling fixed everywhere these values are used. The positions and rotations the code produces must stay exactly the same, so nothing changes in how melds appear on the table.

The layout method declares two sets of offsets. One is horizontalOffset, horizontalUp and horizontalOffsetZ, set to 0.03f, 0.02f and 0f. The other is the misspelled vertialOffset, vertialUp and vertialOffsetZ, set to 0.0353f, 0.02f and -0.0053f. The second set is used whenever a meld rotates its outer tile. When direction is -1, card1 goes to (vertialOffset, vertialUp, vertialOffsetZ) with a y rotation of 90. When direction is 1, card3 goes to (-vertialOffset, vertialUp, vertialOffsetZ) with a y rotation of -90. Some branches also set a z rotation of 180, which the existing comment says lays the tile face down.

Nothing here is a behavioural bug. The names are simply wrong. Because they are locals, the fix stays inside this one method, and no other file can refer to them. I'll rename the three declarations to verticalOffset, verticalUp and verticalOffsetZ. Then I'll update every use in the branches that place card1 and card3. There are several such branches, for the different meld kinds handled in this method. Some face up, with angles (0, 90, 0) and (0, -90, 0). Others face down, with angles (0, 90, 180) and (0, -90, 180).

I considered pulling the repeated card1/card3 placement into a helper, since the same pair of if/else blocks recurs many times. That would be a real refactor, though, and it would make the review noisier than a typo fix warrants. Moving the values to class fields or serialized settings would also change their scope and could expose them in the inspector, which is a different decision. A plain rename keeps the review trivial: every changed line differs only in spelling.

The main risk is missing one occurrence. Because the old identifiers disappear, a missed use would fail to compile, so the compiler catches any slip. The other thing to check is the negative sign on the x component for card3. It must stay attached to the renamed variable, as -verticalOffset, so card3 still sits on the opposite side from card1. The y and z components must keep verticalUp and verticalOffsetZ, not be swapped for the horizontal ones. The rotation vectors, including the 180 on z for face-down tiles, stay as they are. Other branches use the horizontal values, and I'll leave those untouched.

Nothing outside this method needs to change. It's still worth a quick project-wide search for "vertial" to see whether the same misspelling appears elsewhere, for example in a similar layout routine. If it does, that belongs in a separate, equally mechanical fix rather than being folded in blindly.

For testing, a useful check fixes the resulting transforms rather than the names. For each meld type, the test asserts two things, one for each direction value of -1 and 1. First, with direction -1, card1 ends up at (0.0353, 0.02, -0.0053) with angles (0, 90, 0) or (0, 90, 180) as appropriate. Second, with direction 1, card3 ends up at (-0.0353, 0.02, -0.0053) with the matching -90 rotations. Such a test passes both before and after the rename, which shows that layout is unchanged, and it would guard any later cleanup of the duplicated branches.